When a vehicle AI flees from a target that is far away, it does not reliably head for the waypoint that leads away from that target. Its choice should depend only on the direction of the threat, not on how far away it is. That keeps fleeing believable at any range.

In PickNextWaypoint, when the vehicle is not in danger but has a dangerEnemy, `forward` is set to the raw vector `t.position - dangerEnemy.position`. Otherwise it is the unit vector from `t.TransformDirection(Vector3.forward)`. The candidate dot products are compared against `closerDot`, which starts at -10, so their size matters. With an unnormalised flee vector they grow with the enemy's distance. A far target probably lets that magnitude swamp the rest of the scoring, so the pick stops tracking direction. I will normalise the flee vector so both branches give a unit direction. FriendlyAI's PickNextWaypoint has the same expression and gets the same fix.

The test puts the player at distance 15.5 behind a vehicle with `fleeProbability = 1`. It adds three waypoints and checks that the vehicle heads for the one expected as most away within the allowed time. Because the flee vector is normalised, the same test should pass at any distance. Any other callers that rely on `forward`'s magnitude probably need a look.